Proximity triggers in this and several other interaction scripts misbehave. Entering is accepted from the "TriggerPlayer" child collider as well as the real player. Any collider leaving, even one that isn't the player, hides the 3D icon while the player is still inside. Triggers should respond only to the actual player entering or leaving.

In ActivaTriggerWindowMenu, OnTriggerEnter checks only that the tag is "Player". So the "TriggerPlayer" object, which probably carries the Player tag too, can turn guiON on. OnTriggerExit already excludes "TriggerPlayer" when it clears guiON, but it calls OcultaIcono3d unconditionally. Any collider exiting, such as a pet or a stray object, hides the icon while the player still stands in range. Enter and exit are therefore filtered differently, and the icon state drifts away from guiON.

I'll apply the same player check on enter as on exit, and move OcultaIcono3d inside the exit branch so hiding happens only when guiON is cleared. I could instead count colliders inside the volume, but the filtered branch already exists and matches the intent.

The same pattern appears in INFOascensor, ColmenadeAbejasTrigger, IconoMascota, IconoIncubar and IconoTrufar, so I fix them the same way. Where the exit also clears SELECTEDTRIGGERRANGERHANDLER or hides the name window, that cleanup moves inside the player branch as well.

A test should cover three cases. A non-player collider exiting must leave the icon shown. "TriggerPlayer" entering must not set guiON. The real player leaving must still hide the icon.